Conditions whose text ends in a call are converted wrongly. `If SettingsOk() Then F()` comes out as `if SettingsOk()` with no outer parentheses, which is not valid C#. `With SetupForm()` gets no temporary, and its target text is mangled. The same misjudgement applies to ElseIf, Do/Loop While and Until, While, Select Case and the ternary rewrite. Only an expression wrapped whole in one pair of parentheses, such as `Select Case (a)`, should count as already parenthesised. Everything else should be wrapped, or become the With temporary, as a unit.

Every place in this file that decides whether a condition is already parenthesised asks `GlobalMembers.IsMutatingCall`. That covers the If and ElseIf handlers, Loop Until, Loop While, and the Do While, While and Do Until branches. When the answer is yes, the keyword is only normalised through `StringFunctions.ReplaceWord` and no extra brackets are added, except that Loop Until and Do Until splice in `( Not `. Judging by the name and by the output, that predicate answers a different question, roughly whether the text is a call. So `SettingsOk()` is taken as parenthesised and the `if` line is left without its required outer parentheses.

The same predicate is used elsewhere for the same purpose, and the consequences there are worse. In the With handler, a yes causes `withObject.Substring(1, withObject.Length - 2)`. For `SetupForm()` that strips the first and last characters of a call rather than a pair of enclosing brackets, and the temporary is skipped. In the switch handler a call would pass through unwrapped. In the ternary code, `testedExpression` would not get its parentheses. All of these sites need the same fix, not just this file.

The right question is whether the whole trimmed expression sits inside a single matching pair of parentheses. I want one predicate that answers exactly that, and I will call it at every site. I do not want to patch each caller with ad hoc checks such as whether the text starts with "(". That would still be fooled by `(a) And (b)`, which starts and ends with brackets that do not match each other. If the predicate scans for the opening bracket closing at the last character, it handles that case and nested brackets in one place.

The edge cases matter because a false yes yields broken C#, while a false no only yields a redundant pair of parentheses. So the predicate should lean towards no. It should also ignore parentheses inside string literals if it can, probably. The Loop Until and Do Until branches depend on the condition really being one pair, because they splice `( Not ` in front and rely on the existing closing bracket. A wrong yes there would negate only part of the expression, so those branches gain the most from the stricter check.

Beyond this file, the With, switch and ternary callers switch to the same predicate. Once the With handler makes a temporary for `With SetupForm()`, the source line that an engine test comment cites for the WithBlocks note probably moves. That comment's line reference needs updating so it keeps pointing at the right code.

A test should convert a small Sub with three statements. The first is `If SettingsOk() Then F()`, which must produce `if (SettingsOk())`. The second is `With SetupForm()`, which must produce `var tempVar = SetupForm();`. The third is `Select Case (a)`, which must still produce `switch (a)` without a doubled pair. Together these show that a call is no longer mistaken for a parenthesised expression, and that a genuinely parenthesised one is still recognised.